Two things in the header control are broken. The change-password panel's Ok button does nothing when clicked, so a staff member cannot submit a new password. And a successful access-code login always redirects to a hard-coded localhost address, which fails on any other host or port. Ok should post back as the btnOK button, and the redirect should stay on the current site.

The panel is written out with Response.Write, and its Ok anchor carries runat="server" and onserverclick="btnOK_Click". Those are markup attributes, and ASP.NET only honours them when it parses a page. Written as a raw string, the browser receives them as plain attributes, so clicking Ok posts nothing. I don't want to move the panel into real markup. Instead I'll give the anchor an href built from Page.ClientScript.GetPostBackClientHyperlink(FindControl("btnOK"), ""). A click then raises the same postback as btnOK, and the existing handler runs. I should check that FindControl finds btnOK from this user control. If it returns null, the link breaks, and I'd probably see an exception rather than a bad URL.

For the redirect, a root-relative path keeps the browser on whatever host and port served the page. The code still assumes the app lives under /Online_Examination_System. The tests should pin down two things. First, clicking the change button and then posting back as btnOK updates the stored password. Second, the login redirect target is the site's own base URL plus that path.